When a return line is restocked, the stock quantity and the averaged unit cost are worked out from the return line's total returned quantity, not from the quantity of the particular row being restocked. This skews inventory. Also, when restocking fails partway through, the caller does not get the real failure message, so errors look like other outcomes.

In the loop over return rows, each row's RS_QUANTITY is converted to quty and passed to ReStock together with the shelf code, local policy number and oRetnLine. Inside ReStock, though, receQty comes from oC_RETNLINE.RT_RTQUANTITY and not from the qutity parameter. That receQty feeds newnum (PY_QUANTITY plus receQty) and probably the new average unit cost. When a return line is split across several shelves or policies, every call adds the line's full returned quantity, so stock is overcounted and the cost average drifts. The fix is to take receQty from qutity, since the caller already passes the amount for that row.

The other problem is in the loop. When ReStock returns something other than "true", the code only breaks. The failure text in data3 is not returned at that point, and what the rest of the method does after the loop still needs a look. Returning data3 right away hands the failure reason straight to the caller and skips the sService.Add for that row. A test should restock one return line spread over two rows and check that the quantity change equals the sum of the rows. A second test should force ReStock to fail and check that its message comes back.